The search window has two problems. Searching again for a term already in a full recent-search history drops the oldest entry anyway, so the history shrinks. The window also never stops listening for search results after it closes. Repeated searches should keep up to 10 entries, and a closed window should stop reacting to results.

Right now the history step returns early on blank text. Otherwise, if `_settings.Options.SearchItems.Count >= 10`, it removes index 0 without condition, and only afterwards checks `Contains` before adding. When the list holds 10 and the term is already in it but not first, the oldest entry goes and nothing replaces it, so the list goes to 9. I will guard the `RemoveAt(0)` with the same `!Contains(SearchBox.Text)` check. That is the smallest fix and keeps the existing order, where the oldest entry is dropped first. I will not move the removal after the add. I will update the comment to match. A test should cover three cases: a duplicate in a full list leaves 10 entries unchanged, a new term drops the first entry and appends, and blank text does nothing.

Separately, `m_user.OnSearchResult` is subscribed in the constructor and never removed. `m_user` probably outlives the window, so it keeps the closed form alive, and results can still reach the closed form's handler. Unsubscribing in `Closed` fixes that. The other search form has the same history and subscription pattern and needs the same two fixes.